The test suite repeats itself. Many tests make the foe survive a big hit by writing out the same two health assignments by hand, and one test class keeps a private copy of that set-up. Card-gate checks and a few plain "does damage" tests are spread across several classes and overlap. One time-stop test also looks for the stop sound under an outdated clip name. I want one shared way to toughen a foe that every round test uses, the scattered duplicate tests gone, and the sound assertion matching the clip's current name, so the suite stays short and correct.

In the StardustRound tests, CrossfireSpecial_AnkhShotLoosesBindingAnkhs and ShiningArmBlades_ThirdHitBlinds each write foe.data.maxHealth = foe.data.health = 1000f by hand. The same line appears in many tests in another class, such as StandArrowArmsAGoldenArrowThatHitsHarder, BlackFlameAnkhBurnsMaxHealth and FourfoldJackpotLuckyHitRefillsTheGun. A third class has its own private Tough() that does the same thing to its foe field. That is one idea written out in several places. If the number or the way we toughen a foe changes, every copy has to change with it.

My fix is a single helper on RoundTest, Tough(Player), which every round-based class inherits. Each hand-written assignment becomes Tough(foe), and the private Tough() goes away so it does not hide the shared one. I take a Player parameter instead of always acting on foe. The private version only reached the field, and a parameter lets a test toughen me, or either side in a symmetric test, without a second helper. The private helper's comment about a foe that survives the big shot so its later behaviour shows should move to the shared helper. The value stays 1000 for both health and max health, so every test that changes over should behave exactly as before.

StardustRound also has its own Offerable helper, which wraps CardGate.Allowed. It exists only for two gate tests: one for the Magician's Red combo chain and the Platinum upgrade, and one for the Stone Mask, pillar-men and bubble-launcher chain. Another class has a similar Gates_TechniquesNeedTheirStandAndCombosBoth. These tests check the gate rules one card at a time, and they sit in whichever class the card happens to belong to. I am removing all three, and Offerable with them, since nothing else in that class uses it. Before I do, I need to make sure the gating logic is still covered somewhere else. Probably that is a check that walks the card definitions' requirements. If it is not, I lose coverage of combo, exclusion and upgrade rules. That is the main thing to confirm.

I am also dropping a few tests that only assert a card does some damage. MagiciansRed_AnkhShotBurnsPastAPlainShot, RushLandsItsVolley and CalledShotKind_ReachesItsHit_PiercesABlock have thresholds like Lost(foe) > 60f or > 20f, while StandSpiritComesWithAStandCardAndGoesWhenItIsLost only checks that the StandSpirit component comes and goes. Those are weak and depend on config. The more specific tests around them, such as the kind checks and the Black Flame and Crossfire Special tests, exercise the same paths. Still, I should check that the Star Platinum rush, the stand-spirit lifecycle and the called-shot block pierce are each asserted by some other test before I delete them. If one is not, I keep that test.

The time-stop volume test filters the SV_Sfx audio sources for a clip named SV_sc_stop. The stop sound's clip now probably loads as Cine_sc_stop, so the filter finds nothing and Last() throws before the volume is even compared. I am updating the name in the query. I should check where the clip name comes from, so the test matches what the sound loader actually gives the clip. The assertion itself stays the same: played volume 0.5 with SoundVolume at 0.5, and the finally block still resets it to 1.

No new behaviour needs a test here. What has to stay true is that every test moved to Tough(foe) still passes with the same outcome, since the foe gets the same 1000 health. The time-stop test should fail again if the stop sound stops honouring the configured volume. After removing Offerable and the private Tough, I will build the test project to catch anything that still calls them.